Saving an LV as reduced GAEB XML with conserveIDs on does not give the reduced form of the order that the -o Auftrag.x86 -z conversion (App.ConvertToOrder) writes. For an LV that is not yet an order, it keeps the source phase, so the two tools disagree. With conserveIDs, such an LV should be reduced as the order. Without conserveIDs, the LV's own phase should stay.

Right now the reduced-XML path builds an InfoClass, sets ConserveIDs and calls GetReducedXML on _myGAEB directly. So the reduced output always carries the LV's own phase. For an 83 LV with conserveIDs, the Award's DP comes out as 83. The order conversion with -z produces 86. The conserveIDs path is documented as matching C_GaebXml86And86ToReducedX86, so it should reduce the order that SaveX86ToFile writes. It should not reduce the raw LV. I'll pick the source document before reducing. When conserveIDs is set and _myGAEB.IsDA86() is not true, I reduce _myGAEB.GetX86(loadStatistics). Otherwise I keep _myGAEB.

I compare IsDA86() with "!= true" so that an unknown or null result also goes through GetX86. An LV that is already an 86 is reduced as it is, with no second conversion. I'm not changing GetReducedXML itself, because the "Als reduzierte XML speichern" path without conserveIDs must keep the LV's phase. I also want the parameter doc to state the new behaviour.

The test loads an LV with item I1 (UP 12.50) and saves reduced with conserveIDs true. It then checks that the Award's DP is "86" and the item's UP survives as "12.50". With conserveIDs false, the DP must stay "83".